When the Garvedex sensor adapter runs in raw mode and polls the sensor, subscribers such as a measurement listening on a sensor's DataReceived never get notified of new samples. Subscribed sinks need to fire on every successful poll so measurements can record polled data.

In the polling loop of the Garvedex model, each successful read adds the sensor's Output, DaltavexThreshold and DaltavexHysteresis values to their signals, but nothing calls the sinks that were registered via Subscribe. That is why a measurement that subscribes to the adapter sees no data in raw mode. The fix is to walk _triggerSinks right after the three AddValue calls and call Trigger on each. This sits inside the existing try, so a failing read skips the trigger, and a sink that throws is swallowed by the same empty catch. That is probably acceptable for now, but it is worth a later look.

The test should pin down that polling alone reaches subscribers. It builds a SensorRig with a Garvedex slave and subscribes a CountingSink. It starts the adapter with Start(false) for raw mode and waits with PanelTests.Until until the count is above zero. It calls Stop, then Close in a finally block so the port is released even if the assertion fails.